Weapon sounds fail on a weapon that already finds the camera audio when it first initializes. Its shooting flag is never set, so it never plays firing audio. Separately, a music clip name with no matching resource should not leave a broken entry in the cached clip list.

Awake looks up the main camera's CameraAudio and copies the SoundEffects volume. StartShooting also looks up the camera audio, but only when camAudio is still null, and its own comment says that branch is the only place canIshoot is set. So when Awake succeeds, StartShooting's branch never runs and canIshoot probably stays false for the life of the weapon. That is backwards: the weapon that is ready earliest is the one that can't shoot. The fix is to set canIshoot in Awake wherever camAudio is found. I also correct the StartShooting comment so it no longer claims to be the only place. Moving the flag outside the null check in StartShooting would be another option, but it would set the flag even when no camera audio exists.

In the clip lookup, Resources.Load under "Audio/muzika/" returns null for an unknown name, and that null is added to clips anyway. I only cache clips that actually load. The source still receives null, as before. A test should cover two cases: a weapon whose Awake finds the camera must be able to shoot, and a missing clip name must leave clips unchanged.